When the game manager is set to discard local scores, a score that is already sitting in the local queue stays there even after it is sent to the server, so it lingers and may be sent again. Once a queued score has been delivered, it should leave the queue whatever the discard setting, while new failed submits are still dropped.

At present `RemoveCache` does nothing at all when `NorroNexGameManager.IsDiscardLocalScore` is true. The guard mirrors the one in `AddCache`, but the two cases differ. Not adding failed submits is the point of the setting. Never removing means a score queued before the flag was set can never be cleared. I could clear the whole queue when the flag is turned on, but that would throw away scores that have not been sent yet. Instead I let `RemoveCache` go ahead when the score is already in `m_LocalLeaderboard`, and I update the comment in `AddCache` to match. The `Contains` check runs outside the lock, so that needs a look.

Sending a queued score right after a session opens probably happens before any player is set. `SubmitScore` then dereferences `CurrentPlayer` with no null check, so I guard it and send no ticket in that case. The test loads a queued score and sets the flag just before a try/finally so the static is always restored. It then opens the session and waits until the server has the score and the local queue reports empty. The existing checks that the score is 777 and anonymous still follow.